The FormNav partial class in the InterestNet namespace, along with several other files, carries a long list of using directives for namespaces it no longer needs. This clutters the code and hides its real dependencies. Trim these so each file imports only what it actually uses.

This part of FormNav opens with a long block of using directives. It pulls in DataUtilities, many control namespaces such as QuickCalcCtrls, DailyControlCtrl, Schedule6Ctrl, TransferCtrl and EasyGridCtrl, plus UTILITY, DocumentManagement, InterestRates and others. Probably none of them resolve anything in this file any more, perhaps since the form's code got split across partial files. Keeping them makes it look as if the file depends on those assemblies. I'm keeping ReportingUtils, DMICustomMessageBox, System.Diagnostics, System.ComponentModel and the System/Microsoft.Win32 imports, which this file still uses.

The same cleanup applies to other files: DataUtilities, StringUtilities, DMILookupLib, DMISizingControl, DMIUtilityLib, InterestRates and TaxComputation come out where unused. The risk is that a removed namespace was quietly resolving an extension method or a type name. The check is a clean build of the whole solution with no new unresolved-symbol errors. Nothing should change at runtime.